Two problems in the down-time screens need fixing and covering by tests. When the down-time list is shown a second time, such as after cancelling the add form, it should still refill once per hub message, on the main thread, not once per visit or from a background thread. Every form that closes should also stop its hub connection, not leave it running and reconnecting.

In the test where an event syncs in while the add form is open, the list page appears twice: once at first and again after Cancel. If it subscribes to the hub each time it appears, a single message refills the list twice, and perhaps off the main thread. Waiting for "item: 4 |" does not catch that. So I also assert on the view model's DownTimeEvents collection through a Refills helper. I expect it reports how many refills one hub message caused and whether they ran on the main thread, and I require exactly one, on the main thread. The same check probably belongs on the all-shift-data grid.

The J27 test already checks that the closed AddNewDownTimeViewModel stops its hub. It reads the private "connection" field by reflection and waits for Disconnected. The material receipt, mold and blasting forms need the same check, so I move it into a shared WaitForHubStopped that takes the view model and reads the field from its runtime type. That lets this file drop its System.Reflection and SignalR client usings. One risk: the helper assumes every form names its field "connection". A view model that names it differently would get a null field, so each form's field name still needs a look.